The sale screen's code holds several throwaway locals that only name a literal zero just before a comparison, such as `num`, `num2` and another `num`. There are also unused scroll-offset temporaries in the category scroller handlers. They make simple checks harder to read and trigger unused-variable warnings. The code should be tidied so each check reads directly, with no change in behaviour.

Three conditions compare a nullable value against zero through a local that exists only to hold that zero. The first is the TableID check in the AppOrder table-mode branch, using `int num = 0`. The second is the due-amount check that sets `offerMemberPay`, using `decimal num2 = 0M`. The third is the `DueinAmt` check that prefills the box, using `decimal num = 0M`. Each has the form `x.GetValueOrDefault() > zero ? (x != null) : false`. I'll put the literal `0` or `0M` straight into the comparison and drop the locals. The conditional shape stays as it is. Rewriting it as `x > 0` on the nullable would also work, but keeping the shape makes this a pure inlining with no room for a semantic slip.

The edge cases carry over unchanged. A null TableID or null due amount turns into 0, which fails `> 0`, so the result is false. Zero and negative values are also false. That matches the comments: a null or zero TableID keeps the table panels hidden, and a zero, negative or null due amount leaves the text alone.

In the category scroller handlers, the `tmp1` read of `ContentHorizontalOffset` is never used. I'll delete it, since reading that property probably has no side effect.

Existing tests of table-panel visibility, member-pay offering and due-amount prefill for the null, zero and positive cases should still pass unchanged.